Installer settings carry the DBISSINGLEDATABASE property, but when the database configuration is written, the single-database choice does not come through from the installer session or from deferred custom action data. The written config should keep that flag, so a single-database install behaves correctly.

Today the base custom action fills its fields from installer properties in two places. One reads from the session through GetInstallerPropertyValue. The other reads from deferred CustomActionData through GetInstallerPropertyValueFromCustomAction. Both read DBPREFIX into _dbname and DBSERVER into _datasource, along with the rest of the database properties, but neither reads DBISSINGLEDATABASE. So _dbIsSingleDatabase never picks up the installer's value. The deferred path matters most, because a deferred action can only see what was passed in CustomActionData.

I'll add the same null-guarded read to both paths, parsing with bool.TryParse into _dbIsSingleDatabase. If the property is absent, the field is left as it is. I should still check what TryParse does on bad text, because it probably writes false through the out parameter, while an absent property leaves the field alone. I also need to confirm that AddDatabaseInformationToConfig writes dbIsSingleDatabase. A test should build CustomActionData with DBISSINGLEDATABASE "True" along with encrypted credentials, round-trip it through ToString, and assert that the written config has dbIsSingleDatabase "True" and that dbUser and dbPassword are still correct.